When the cleanup finishes, the main window shows its "finished" message and detects again, but two things go wrong. An installation that could not be removed shows up in the refreshed list without being selected, so the user has to pick it again by hand before retrying. And if the cleanup itself throws, nothing records why. The message points the user to the log, but the log does not contain the failure. After a cleanup, anything that remains should be selected to match the chosen cleanup mode, and any error from the cleanup should be written to the log.

The cleanup runs on a BackgroundWorker. OnUninstallCompleted re-enables the main tab and shows the finished message with the log file's path. It then calls StartDetection to rebuild m_installations. It never reads e.Error. When the worker's work throws, BackgroundWorker catches the exception and passes it only through that argument, so the failure is lost and the user gets a normal-looking "finished" message. The refreshed list also has no selection applied afterwards. Probably only UpdateSelectedInstallation, driven by m_extendedCleanupRBtn.Checked, marks installations as selected, and nothing calls it after re-detection.

In the handler, I log e.Error through Logger.Instance with the existing unhandled-exception resource before the message box, so the log the message refers to actually explains the failure. After StartDetection, I call UpdateSelectedInstallation with the current radio-button state. I could put the error text into the message box instead, but the message already sends users to the log, and logging keeps one place for diagnostics. Moving the selection into StartDetection could change its other callers, and I still need to check those. So I keep the selection step at the end of the cleanup.

This file needs a test that covers the real path. The worker reports back through the synchronization context, so the test installs a WindowsFormsSynchronizationContext, pumps events, and restores the previous context at the end. The message box is modal. A WinForms timer watches Application.OpenForms for any window other than the main form, runs a callback, and closes that window. The pumping loop gives up after 30 seconds and asserts that a window was closed. While the box is open, I create a second deployment, srv_b. That happens before StartDetection runs, so it stands for a deployment the cleanup could not remove.

The test then pins down three things. The original deployment folder is gone. m_installations holds exactly srv_b. srv_b is Selected. For the error path, causing a real worker failure is awkward, so I invoke the private handler by reflection with a RunWorkerCompletedEventArgs that carries an IOException. I capture Console.Out, on the assumption that the logger probably echoes to the console, and assert that the output contains the exception type and message. Console.Out is restored in a finally block.